The firmware update button ignores the answer at the "Update will restore factory defaults" notice. Pressing Cancel still flashes the firmware, erases the speed control's settings and writes defaults back, so a user who backs out loses their calibration anyway. Cancel should leave the speed control exactly as it was. Also, if the default key box holds no number (for example, when no version list is bound), the update crashes after the program values have already been erased, leaving the ESC with no settings. It should fall back to the built-in defaults instead.

Right now the click handler shows the custom message box with a 7 second duration and style 128, then tests the answer for "1" and "2". Both branches are empty, so the update carries on the same way whichever button is pressed. It loads the hex files, calls UpdateFirmware, and if that succeeds and IsConnected(5) answers, it erases the program values and fetches defaults for the key in textBoxDefaultKey. That key comes from Convert.ToInt16, which throws FormatException on non-numeric text and OverflowException outside -32768..32767. Nothing catches either one, so it escapes the click handler after EraseProgramValues has already run. That is the worst point to fail.

The fix for Cancel is to return when the answer is "2", before LoadHexFiles or anything else touches the device. The comment there should say "2" leaves the speed control as it is, and the summary should say Cancel ends it with nothing changed. For the key, I would rather not add a try/catch around the erase sequence. Switching to int.TryParse into defaultkey gives 0 on empty or bad text. As I understand GetDefaultValuesForFirmwareVersion, key 0 returns the built-in defaults, so the erased controller still gets a full set of settings. That is probably the intended fallback when no version list is bound. I still need to confirm defaultkey is declared as an int so it can be passed as the out argument.

The sibling form has the same update routine, and it needs the same two changes. Its notice result is discarded entirely today. The test should pin down the cancel case. It should queue "Cancel", click buttonDoUpdate, and assert that GetBootloaderVersion still reports the original version. Then a normal update should still flash the chosen version.